The Screen Fade and Camera Fade cutscene actions are near-identical copies of each other. Each one carries its own Duration, FadeColor and FadeType properties, its own timer, its own start and fast-forward handling, and its own binary read/write code. The only real difference between them is which fade they drive: the cutscene player's fade or the active camera's fade. Any fix or tweak to fade behaviour or serialization has to be made twice and can drift. I want the shared fade behaviour to live in one place. The editor display, the saved data format and the runtime behaviour of both actions must stay exactly as they are.

Today ScreenFadeCutsceneAction and CameraFadeCutsceneAction both derive directly from CutsceneAction. Each keeps private _timer, _duration, _fadeColor and _fadeType fields and exposes the three "Specific" properties that call updateUIDisplay. Each reports IsDone when the timer reaches Duration. In Start, each sets the timer to Duration on fast-forward, finds a FadeFX, returns early if that is null, and otherwise calls StartFade for Out or StopFade for In. It passes zero as the duration when fast-forwarding. Both serialize Duration, an RGBA colour and the FadeType as an int, in that order. The two files differ only in where they get the fader: CutscenePlayer?.FadeFX for the screen, Scene2d.Active?.CurrentCamera?.Fader for the camera.

I'll pull all of that into an abstract FadeCutsceneAction base. The one thing that varies becomes an abstract protected Fader property, which may return null. Each concrete class keeps its DisplayName, its own UIDisplay text and its Fader override. ScreenFadeCutsceneAction also keeps the XmlIgnore'd CutscenePlayer property and the INeedCutscenePlayer interface. I could instead have each subclass override Start and call a shared helper, but that would leave the timer and fast-forward logic split across classes. A single abstract getter is the smallest seam. I'm reading Fader at Start, not caching it, because the active scene or camera, and likely the injected player, can be absent or change. The null early return keeps the timer running, so the action still finishes after Duration even with nothing to fade.

Read and Write must keep the same field order so that saved cutscenes still load. The System.IO using is no longer needed in either subclass. The properties now sit on the base class, so I'll probably check whether the editor's property grid and XML serialization still pick up inherited public properties under the "Specific" category. A test should write and re-read each action type and confirm the round trip is unchanged. It should also confirm that fast-forward start makes IsDone true right away with a zero-length fade, and that a missing fader doesn't throw.